When a PVP game starts, the user data setup repeats the same component lookup on the data manager three times and branches on AI matching only to pass true or false into its initialisation. The startup should do the same work more simply and readably.

Right now, after `gameManager.Start_PVP_Game()`, the code checks `Singleton<PVP_SystemSupport>.Instance.AI_Matching`. It then calls `Init(true)` or `Init(false)` through `dataManager.GetComponent<PVP_UserDataManager>()`. It makes the same `GetComponent` call twice more to read `pvpUser1_Info` and `pvpUser2_Info` into `user1` and `user2`. The if/else only forwards a boolean, so I can pass `AI_Matching` straight into `Init`. The behaviour stays the same for both values.

I also want to drop the repeated `GetComponent` lookups and use `dataManager` directly. That only compiles if `dataManager` is declared as `PVP_UserDataManager`. I still need to check that declaration and how it gets assigned. If it is a plain `GameObject` or a different component, I would change its type rather than cache a separate local. The order stays as it is: `Init` runs before the user infos are read, then `dataInited` is set and `timer.Init()` runs. A test should confirm that `user1` and `user2` are filled after startup in both the AI-matched and the normal case.